The About dialog class is called `Form1`, a generic name that says nothing about what it is. The main TextPad form holds a field also named `Form1` and calls `Form1.ShowDialog()` from the About menu. This reads poorly and hides its purpose. Give the dialog a name that says it is the About box.

Today TXTPADForm's constructor creates `new Form1()` and stores it in a private field that is also named `Form1`. `AboutMenu_Click` then calls `ShowDialog()` on that field. When the field and the type share one name, anyone reading the code has to stop and work out which one each use refers to. The class's own comment already says it is the About dialog shown by the About menu, so the name should say the same. I'm renaming the class and its constructor to `AboutForm`, along with the designer comment block inside it. I'm also moving it to a file that matches the new name.

In TXTPADForm, the field, the line that creates it and the call in the About menu handler all need to follow the rename. I'm keeping the same pattern of a field whose name matches its type, only with the clearer name. I'm not creating the dialog fresh on each click, because that would change behaviour, and this should be a pure rename. I still need to search the project for any other use of `Form1`, such as a resource file, the project file or a startup reference, because any I miss will break the build. A test only needs to confirm that the project compiles and that the About menu still opens the same dialog with its OK button.